Star Club challenges have no end-to-end coverage. A won challenge's stars should reach the challenges header, its pack, its collection and, after a restart, the statistics. A lost challenge should offer Try Again. Stars should be earned only once, and earning them should open the next pack and collection. These tests need the same "open a challenge, wait for its goal popup, check it, play" steps that the daily challenge tests already use. Those steps are now private to the daily challenge test class.

Today the daily challenge tests have a private Start helper. It taps the challenge and waits until the GoalGrid shows a #ChallengeNameText line, which only appears once the game has started. Then it runs an optional goal check, taps PlayButton and waits for " InProgress: " on screen. A Star Club challenge uses the same goal popup and Play flow, so the new Star Club tests need exactly this sequence. Copying it would let the two copies drift apart, for example on the wait condition or on which button starts play.

I'll move the helper onto Shown as StartChallenge, next to Of, since it depends on Of and AppHost. Its body stays the same apart from calling Of directly, and its doc now says it covers daily and Star Club challenges. The daily tests then call Shown.StartChallenge at all three former Start call sites: the won challenge with its goal-description check, the lost one, and Play. Once nothing calls the private method I drop it. Shown probably still needs the Regex import for this.

Separately, Shown.Of only finds an element by "#" plus its x:Name. The Star Club screens print some elements, such as locked items, where matching by type name at the start of a line is also useful. So I'm widening the pattern to accept either a leading-whitespace type name or "#name", still taking the last match on screen. This shouldn't change existing lookups, because names used with "#" keep matching. The Star Club tests should pin down the star totals per screen, that a second win adds nothing, and that the next pack and world unlock.